Committing an edited shift on the store shift page goes wrong in two ways. A shift that is still open, with no end date or end time filled in, cannot be saved, because the blank end is parsed as if it were a full date. Start and end times are also turned into UTC using the server's local zone instead of the store's own time zone, so a store several hours from the server saves shifted times. Open shifts should save with no end, and times should be converted through the store's zone.

Right now, when a row is committed, the code joins EndDate and EndTime and passes the result through Convert.ToDateTime with StoreCultureInfo, just as it does for the start. For an open shift both strings are blank, so there is nothing valid to parse. Later the parsed values are sent as UTC with ToUniversalTime. That call treats the DateTime as machine-local, but these values were typed in store-local time. I'm making the end a nullable DateTime. It is null when both EndDate and EndTime are null or whitespace, and parsed otherwise. If only one of them is blank, it still goes to the parser. Then ret needs a value when there is no end. Setting it to -1 means "start before end", so an open shift passes whatever ordering check follows. I'll confirm that branch reads ret that way.

For the time-zone problem I'm switching to TimeZoneInfo.ConvertTimeToUtc with StoreTimeZoneInfo, and the end maps to null when it is missing. Shift.ShiftEnd has to accept null. That property is probably already nullable, but it still needs a look. A test should render the page for a store nine hours ahead of UTC and load one shift that has only a start. It should commit that shift without changing anything. Then it should check that the saved body carries the same shiftStart it was loaded with and "shiftEnd":null. That covers both the zone round trip and the open-end path.